After a user changes their password, the follow-up login fails because it is handed the stored password value instead of the new password the user typed. Separately, looking up a service cache by id can race with concurrent updates. Both should behave reliably.

In the change-password path, `InsightUserHelper.ChangePassword` stores `LoginProvider.GetPasswordHash(password)`. Then `parameters.Password` is set to `insightUser.Password`, which is probably that stored hash, before calling `LoginProvider.Login`. Login most likely hashes whatever it receives, so comparing a hash of a hash fails. The fix is to pass the plain `password` the caller entered, just as a normal login would. A test should change a password and assert that the returned login succeeds and produces a user.

The cache lookup calls `_cacheObjects.TryGetValue` with no synchronisation. If another thread writes to the dictionary at the same moment, the read can misbehave. I'll wrap the lookup in `lock (_cacheObjectsLock)` and return the cache from inside the lock. I need to confirm that `_cacheObjectsLock` is the object already guarding writes to `_cacheObjects`. An unknown id should still fall through to the existing `ArgumentException`.